The local-image helper methods in the designer's GUI components class use throwaway local names like `str` and `tmp` for intermediate path values. That makes it harder than it should be to follow which value is the converted local path and which is the path relative to `LocalImagesRoot`, especially since the same pattern repeats across several helpers. I'd like these locals renamed to say what they hold, so the methods read clearly and are easier to maintain. Behaviour must not change at all.

Several helpers do the same two steps. One checks whether a URL is listed in `LocalImages`, and there is also `appendLocalImageRoot` and `removeLocalImageRoot`. First they turn a URL into a filesystem-style path with `urlToLocalPath`. Then, where relevant, they strip the `LocalImagesRoot` prefix and a single leading backslash. Another method does the stripping step on an incoming `path`. The results are held in `str` and `tmp`, which tell the reader nothing. That matters because the two values mean different things. One is the full converted local path. The other is the path relative to the image root, which is compared against `LocalImages` or turned into a forward-slash URL.

I'm renaming `str` to `localPath` wherever it holds the output of `urlToLocalPath`, and `tmp` to `relativePath` wherever it holds the root-stripped remainder. I'm choosing simple renames over pulling the duplicated strip-root-and-backslash logic into a shared helper. That helper would be a reasonable next step, but it changes the structure, and this change is meant to be purely about readability with no risk to behaviour.

Nothing else depends on these names, since they are method locals. The conditions, the `StartsWith` checks, the single `Substring(1)`, the `IndexOf(...) >= 0` test, the `Replace("\\", "/")`, and the fallback of returning the original `url` all stay as they are. Existing tests, if any, should pass unchanged. A useful test would pin down that `removeLocalImageRoot` returns a forward-slash relative path for URLs under the root and the untouched URL otherwise.